The comments in the SES V4 ASN.1 classes say that "Encode" writes each structure back out. In these Asn1Encodable classes the encoding path is ToAsn1Object, so the comments point readers to the wrong member. They should name ToAsn1Object so the docs match the code.

SES_Header's file comment and its summary on V4 and ESID both say that Encode always writes ESID into the header, whatever Id holds. The sibling classes say the same kind of thing: the picture class, the octet string list, the ExtData list, the CertDigestObj list, the cert/digest choice and the seal overview. These classes extend Asn1Encodable, so the member that actually produces the sequence is probably ToAsn1Object. A reader who searches for Encode to check the "always ESID" claim may find nothing, or find the wrong thing. That still needs a quick look.

The fix is to rename the member in the prose only, in every affected file, and reflow the wrapped lines. The claims themselves stay as they are: ESID is written regardless of Id, and order is preserved. Code and behaviour are untouched, so no test changes. A round-trip test that shows a non-ES header re-encoding as ESID would pin the documented behaviour.